Lettered bullet lists (lowercase or uppercase) break once a list has more items than there are letters, because there is no letter left to show after "z". Such lists should keep counting the usual way, with "aa", "ab" and so on, in the chosen case.

For lettered styles, the bullet text is currently taken from `Letters[deb.BulletIndex - 1]`, uppercased for `LetteredUpperCase`. That reads one character straight from the table. So any `BulletIndex` past the table's length, which is probably 26 entries "a" to "z", goes out of range. An index of 0 or below fails the same way. The numbered style has no such limit. I don't want to wrap back to "a", because that would repeat labels. Falling back to numbers would mix styles within one list.

I'll convert the index to bijective base 26 instead, the way spreadsheet columns are named. I use `(index - 1) % 26` for each digit and `(index - 1) / 26` for the carry, building the string from the right. An index of 0 or less gives an empty string rather than throwing. Uppercase still comes from `ToUpper` on the whole result. A test should check that 1 gives "a", 26 gives "z", 27 gives "aa", 52 gives "az", 53 gives "ba", 702 gives "zz" and 703 gives "aaa". It should also check the uppercase variant.